The ItemOrder enum carries alias spellings, Precedes and Succeeds, next to Before and After, so code that orders data items reads two ways. The aliases should go and every caller should use the one canonical name, with no change to how items are inserted or sorted.

The enum defines Precedes = Before and Succeeds = After, so the two spellings have the same values. In this file the binary search in GetInsertPosition tests Precedes at the start and end of its range and Succeeds at the midpoint. The comparison used for sorting maps Precedes to 1, which puts item1 later, and Succeeds to -1, which puts item1 earlier. Once the aliases leave the enum, these references stop compiling. So I switch each one to Before or After. Behaviour stays identical because the values are the same.

I could keep the aliases and mark them obsolete. That would leave the double naming in place, and the other cleanups in this batch (DataAction, MouseTool, PaneMode) go straight to single names too. Other uses of Precedes and Succeeds elsewhere in the project probably need the same fix; a build will show them. A test should pin that the insert position and the sorted order of items with mixed Before, After and Same orders come out unchanged. That includes the case where end - start is at most 1 and nothing precedes, which returns -1.